The drill head object is built with its own static sprite component next to the sprite animator. It probably conflicts with how the drill head's sprite is supplied or animated. The drill head should build cleanly with a single working sprite setup and animate correctly.

DrillHead builds its object through Obj with DrillHeadControl, tk2dSprite, tk2dSpriteAnimator, EdgeCollider2D and AudioSource. It then marks the edge collider as a trigger and hands the animator to DrillHeadControl. The comment says the head cuts through tiles via the trigger collider and needs no module box. Nothing in this method touches the tk2dSprite after creating it. I suspect the sprite is supplied some other way, perhaps added or configured wherever the drill head gets its sprite collection, or pulled in by the animator's own requirements. Adding one here up front probably gives a duplicate or mismatched sprite. I still need to check the animator's required components and where the drill head's sprite data is assigned.

The smallest fix is to drop tk2dSprite from the component list and leave the collider, the trigger flag and the animator wiring as they are. I don't want a guard that checks for an existing sprite, because this factory should not be creating one at all. A test should build the drill head and assert that it ends up with exactly one sprite component. It should also check that the animator is assigned to DrillHeadControl and that the edge collider is still a trigger.